Rerunning a payment plan import after it fails partway, for example at the hold or at the product subscription metadata update, creates a second financial subscription in Chargify. The import has already stored that subscription's id, but the code does not use it. A rerun should pick up the existing financial subscription instead of creating a duplicate. Duplicates risk double billing and leave orphaned subscriptions behind.

Right now the import decides whether to create the financial subscription by checking only `subscriptionWithMetadata.Metadata.Finance.FinancialSubscriptionId`. When that is empty, it fetches the product by handle and then always sends a `SubscriptionCommand<SubscriptionCreateRequest>`. The metadata update comes later and is what marks the subscription as created. If the hold or the metadata update fails after creation, that marker is never written. The import aggregate, however, probably already holds the new id in `aggregateWithMetadata.Aggregate.FinancialSubscriptionId`. The next run sees empty metadata and creates another subscription.

I'd rather not move the metadata write earlier or restructure the whole flow. The smallest fix is to make the creation step idempotent. When the aggregate already has a `FinancialSubscriptionId`, I load that subscription with `SubscriptionGetByIdQuery` and use the result in place of a new one. Otherwise I create it as before. Both branches have to produce the same shape so the hold and the metadata update downstream work unchanged, and that still needs a look. `long.Parse` assumes the stored id is numeric, the same assumption the code already makes for the customer id. I'll also extend the comment above the check to explain the reuse. A test should cover a rerun where the metadata is empty but the aggregate has an id: it must issue no create command, fetch the subscription by that id, and carry on with the hold and metadata update. A first run should still create exactly one subscription.